The main screen's reply handlers already refresh their own parts, but most buttons on those parts do nothing when pressed. A player cannot open a friend's profile or delete that friend, save a greeting, page the overall rank, claim the rank reward, view the fight record, collect all clovers, use the VIP, loop-gift or continue-login tabs, check in, take the first-charge reward, enter a redemption code, change settings, send feedback, open help or share. The notice should also open once after login. After the first-charge reward, the bottom bar still shows the old gold and diamonds.

Today UIMainScript fills in its parts on enable: player info, greeting, activity and left-button tips. It holds row dictionaries keyed by friend, mail and rank id, so each server reply can update its own row. The only click listeners it has are a few row ones, such as GiveEnergyListener, GetSupportListener and GetCloverListener. Everything else the scene wires up, including the settings, the redemption code box, the activity tabs and check-in, points at methods that do not exist, so those buttons do nothing. The check-in part is never set up on enable. FirstChargeRewardRsp stamps the reward slots and greys out the charge button, but it does not refresh bottomAddScript, so the totals go stale.

The plan is to keep the same pattern the class already uses. I add private listener methods whose names the scene's buttons call by message. Each one stays thin and hands the work to the MainModule request, such as UserInfoDetailReq, DeleteFriendReq, CommentReq, GetRankReq, GetRankRewardReq or BuyVIPReq. The reply handlers keep doing the refresh. I could fetch these parts through scene lookups instead, but the window already exposes public fields for its parts. So I add fields for the comment input, registration, announcement, feedback, help, the settings panel and its three switches, and let the scene table fill them in.

Some listeners need state that a plain button id cannot carry. The profile opens from the friend row's portrait, so while building the friend rank rows I set the portrait's ButtonIdScript to send the friend id. I keep that id in detailFriendId so the profile's delete button knows which friend to remove. The overall rank opens around the player's own id with RankType.Middle. The arrows pass the module's AllRankUp and AllRankDown bounds to GetRankReq. A test should pin down that paging down from a page ending at 13 asks from 14.

There are several edge cases. Get-all clover asks for the smaller of the clover mail count and LeftReceiveCloverTimes, so it never claims past today's limit. Loop gift claims the first serial event that CanGetLoopGift allows, and disables the button until the reply comes back, which prevents double sends. Continue-login picks the player's first event, and shows its page only when CurContinueLoginDTO exists and is not out of date. First charge is requested only while FirstChargeRewardIsOpen and CanGetFirstChargeReward are both true. Check-in is active only when it is open, ShowRegistration is set and RegistrationCounter is non-empty. Days below CheckInDays get a stamp, and only the day at CheckInDays gets a claim button. For the notice, I clear FirstLogin before checking NoticeIsOpen, so it opens at most once even when it is turned off. For an empty redemption code the intent is not to send anything. The send listener passes the input straight to RewardCodeReq, so I still need to confirm that the module skips empty codes.

Settings read their three switches from MainModule when the panel opens. On close they write the values back, call WriteGameSetting so the next start reads them, and apply the music setting through GameBeh.EnableAudio. Sending feedback calls SendFeedbackInfo and then empties the box. Share does nothing unless ShareIsOpen is set. It goes through ShareManager, and only a completed share asks for the share reward. Help opens its first tag.

Other files have to change too. The scene table must create these objects and point each button at the matching listener name, including the help window's own listener. Tests should drive the screen by clicking. They should check the request sent and its fields, for example C2SGetUserRank carrying the player's id and C2SGetRank's From. They should check the resulting labels, the rows that appear or disappear, and the clover totals after get-all.